The EF query-building code uses cryptic or misspelled local variable names, such as leSet in QueryableBuilder.CreateQueryable, which make the code hard to read and maintain. Rename these locals to descriptive names so the intent is obvious. Query behaviour must not change.

In CreateQueryable, the local leSet holds the result of Context.Set<TEntity>() on the IEfDal. It is then projected through the identity lambda "obj => obj" to get a plain IQueryable that EfCriteriaTools.ApplyFindOptions can layer criteria on. The name is unclear and says nothing about what the variable is. I'm renaming it to dbSet because it is exactly a DbSet, and that matches the comment beside it. The same cleanup is going through the related files. In the join helpers, oOther becomes otherSet or otherQuery depending on whether it holds a set or a cast query. query1 becomes includedQuery. In the criteria builder, the misspelled nexParam becomes paramName.

This is a local rename only. No signature, expression tree or parameter name passed to EF changes. The lambda parameter stays "obj", so the generated queries should be identical. In the join helper, the comment that names the variable also has to be updated to match. No new test is needed. The existing query, join and criteria tests should still pass unchanged, and that is what confirms behaviour was kept.